After a record is found with the search on the payroll screens, clicking a row in the grid can fill the form with the wrong employee, for example after a new record is saved. Clicking a row should always load that row's own details.

When a search finds an account number, the screen finds the row index through setvalue_searchedacctno, switches to UPDATE and selects that row. The lookup probably works on a sorted copy of the grid's data, and that copy is left in PayrollClass.PayrollClass.recdt. The grid's cell-click handlers read recdt, so later clicks index into that stale copy instead of the table the grid shows. A record saved after the search is then missing from it or sits at a different position, and clicking it loads another employee.

I plan to set recdt back to the screen's loaded dt right after the row is found. Then the search keeps its row index and the click handlers see the live table again. Rewriting every click handler to stop reading recdt would touch more code, and other code probably still depends on recdt, which needs a look. The same search block exists on the cash screen, so it gets the same line. The test here updates a record, saves ZULU, calls dataGridView1_CellContentClick_1 at row 3 and expects ZULU in tLName. The cash screen test does the same with ABAD at row 2.